The code in NumberControl that checks a finished calculation is harder to read than it should be because its names do not match what they hold. The local that stores the result of getEqualObjectInd is named as if it were "the last equal" sign, which the function does not promise. The helper that builds the cube for a '?' calculation spells "question mark" as one lowercase word, unlike the rest of the naming. I want these names to match what they mean, with no change in behaviour, so the calculation logic is easier to follow and maintain.

When a word is finished, the "last letter" branch in NumberControl takes the checked calculation. It stores the result of getEqualObjectInd(symbolIDs) in a local called indOfLastEqual. That value is then used in three branches: wrong calculation, right calculation, and calculation with '?'. Each branch returns early if the value is negative. Otherwise it indexes goMathSymbols directly to set wrongCalculationState or rightCalculationState on the AdjacentLetterControl, or to clear both, and to attach the alarm light. In the '?' branch, the symbol before the -6666 sentinel gets its inCalculationString set and a cube created through createQuestionmarkCube.

The problem is naming, not logic. The local's name adds a claim, "last", that the function it comes from does not make. It also reads as if the value were a position inside symbolIDs, when the code uses it directly as an index into goMathSymbols. A reader has to go and check getEqualObjectInd to know which it is. I'll name the local after the function, equalObjectInd. That keeps the tie to its source plain and drops the unsupported "last". The method createQuestionmarkCube treats "question mark" as one word. I'll rename it to createQuestionMarkCube so it reads as two words in camel case.

I'm choosing a plain rename over deeper changes the code might invite. Examples would be pulling the repeated GetComponent<AdjacentLetterControl>() calls into one local, or merging the three early returns. Those would change the shape of the branches and make this step harder to review. Here I want only clearer names, so each branch keeps its current order of operations. That includes writing strDetectedCalculations and creating icons before the negative check.

The risky edge is the method rename. createQuestionmarkCube has no access modifier, so it is private to the class. The compiler will catch any direct caller I miss. In Unity, though, methods are sometimes reached by string through SendMessage, Invoke or similar calls, and the compiler cannot see those. I still need to search the project for the old name as a string before I rename it. The local rename is confined to this method, so it carries no such risk. I also need to make sure the negative-index guard stays exactly as strict, so an unfound equal sign still returns before goMathSymbols is touched.

Behaviour should be the same, so the existing tests are the check. The StartTests suite drives the calculations through the start's commands. It should pass unchanged. A right calculation should still mark its equal symbol, a wrong one should still free its slot and raise the alarm, and a '?' calculation should still produce its cube and clear both states. If nothing covers a '?' calculation reaching the cube helper, a test for that path would protect the renamed method.